The date-conversion branches that turn cell values into fixed-format strings for Python use opaque local names, dv1 and dv2, and the same name dv2 stands for different things in each branch. Readers have to trace types to follow the code. Rename the locals so each name says what it holds, with no change in behaviour.

The code tests whether cellGenValue is a CU.Date or a System.DateTime. In the first branch it casts to dv1, converts that to a System.DateTime called dv2, and formats it as "yyyy-MM-dd". In the second branch dv2 is the DateTime itself. It is moved to local time and formatted as "yyyy-MM-ddTHH:mm:ss". Because dv2 means a converted date in one branch and a timestamp in the other, the code is hard to read. I plan to use date and dateTime in the CU.Date branch and timestamp in the DateTime branch.

This is a pure rename. The casts, the ToLocalTime call, the format strings and the later null check against strOrDate stay exactly the same. Each local lives inside its own if or else block, so the new names cannot clash with each other. I still need to check that no variable named date, dateTime or timestamp already exists in the enclosing scope, since C# rejects a local that shadows another local. No callers change. Any existing tests on the formatted strings should still pass unchanged.